The helper in StayJobTests that answers message boxes with Yes never switches off. Once a test starts it, it keeps clicking through every modal dialog for the rest of the process. That includes dialogs raised in later tests and in other test classes such as StartTests, which close their own boxes and check them. I want the auto-answering to last only as long as the steps that need it. When a dialog has no Yes or OK button, the helper should not press some other button instead. The comment on the one-frame-per-process start should also say why there is only one frame.

Today AnswerYes creates a Timer with a 200 ms interval and enables it. On each tick it walks Application.OpenForms for modal forms and records each one's msgbox_text field, or failing that its Text. It then presses a button. The helper returns only the list of texts, and nothing holds the timer. So nothing ever stops or disposes it, and it keeps ticking on the UI thread after MonthPlan_FromTheRoomBooking_SavedAndReadAgain ends. Any later test in the same process that opens a dialog and expects to see it, or to answer it differently, is answered Yes by this stray timer instead. StartTests, for example, closes the empty-report-list message box itself "as a user would". Whether such a test passes then depends on test order.

The fix is to give the caller control over the timer's lifetime. I'll have AnswerYes take the list of texts as a parameter and return the Timer, so the test can wrap the steps that raise dialogs in a Using block. Disposing the timer at the end of the block stops the ticks. I could have returned both the list and the timer as a pair, or added a separate Stop call. A Using block is better because it also stops the timer if an assertion or exception escapes partway through. A caller-owned list keeps the assertions on boxes readable after the block ends.

The button choice also needs tightening. It currently orders every button found one level into the form's controls by Yes, then OK, then anything else. It clicks the first one whenever its DialogResult is not None. On a dialog without Yes or OK, that means pressing No or Cancel, which is the opposite of "a user who goes ahead". I'll filter to Yes and OK only, preferring Yes, and click that. If neither exists, the helper closes the form, as it already does when it finds no button with a DialogResult. The intermediate list of all controls can go once the search sits in one expression.

In the test, the dispatch to the 施設予定管理_月間個人予定 sheet, selecting U1, and the clicks on btn外泊情報を反映 and btn保存 with their DoEvents calls all move inside the Using. The assertions on boxes(0) and on the count in T_予定管理_月間個人予定_月単位 come after it. Because the first form variable now lives inside the block, I'll name it sheet there and declare f fresh for the second opening of the sheet. That reopening then runs with no auto-answer. This is fine as long as it raises no dialog, but it is worth keeping in mind: a blocking dialog there would now hang the test rather than be answered silently.

The comment on the start line in StayJobTests only said "one frame a process, as StartTests", and the one in StartTests said "one frame a process; a later start shows TOP again". I'll give the actual reason, which is that a second frame is no MDI container. That explains why a later test calls Run.Start() instead of creating another _fプログラム開始. Using the same wording in both files keeps them consistent.

The test should still pin down that the first box text is "［部屋予約］情報を反映しますか？" and that exactly one month row is saved. It should also check that the reopened month shows 暫定 and carries the stay on service code 1131. With the timer disposed, those checks no longer leak auto-answers into StartTests or other classes. Running the classes in either order should give the same result.